The password dialog still shows its two validation warnings, for an empty field and for a confirmation mismatch, through the old TelveTia2.MESSAGEBOX_TYPE.nOkOnly value. Other PriviNor forms are moving to the Common message-box types, so this dialog should do the same and keep showing plain OK-only warnings.

The OK handler checks two things. First it checks that txtPassword, txtConfirm and txtUser are all non-empty. Then it compares the Tag of txtPassword, not its Text, against txtConfirm.Text. Each failed check calls Common.DisplayMessageBox with TelveTia2.MESSAGEBOX_TYPE.nOkOnly and returns before DialogResult is set. Other forms are switching their message-box type arguments to Common's own enums, cast to int, such as Common.ENUM_MSGBOX.WARNING. They are also dropping old namespaces. So the TelveTia2 reference here probably has to go as well.

I'll pass (int)Common.BUTTON_TYPE.OK_ONLY for both calls. That keeps them OK-only, which matters because the code never reads the result. I'm choosing a button type over a warning-icon type because the old value described buttons. The checks, messages and titles stay as they are. I still need to confirm that BUTTON_TYPE.OK_ONLY exists and that the int overload is the one picked. A test should show that both failures show one OK-only box and leave the dialog open.